Spawn points in the stage float a unit above the surface they belong to. Everything placed at them (players, enemies, the Access Point and weapon blocks) appears in mid-air and then drops, so positions are never where the level says they are. Spawn points should mark the standing surface itself: y −1 on the ground floor and y 2.5 on the side platforms. Anything spawned there should rest on that surface from the start. The multiplayer tests need to check the new resting heights for the Access Point, a dropped weapon block and a player who lands on the right platform.

The stage builder lifts every spawn point by SpawnHeight, 1 unit above its floor. That is why the multiplayer tests expect the Access Point at (7, 3.5) and the weapon block at (−6, 0). It is also why a player who jumps onto the right platform is expected at y 3.5. None of those numbers is the actual surface. The other suites show a matching move to feet-level origins. The gun's local position becomes (0, 1, 0), and control tests put the player at y −1 instead of 0. So a body's transform is probably its feet now, and spawn points should sit on the surfaces: ground top at −1, side platforms at 2.5. I am dropping the offset rather than keeping it and subtracting later, because an offset only makes sense while the pivot is mid-body.

In the capture test the Access Point must now be checked at (7, 2.5). The host still spawns at the origin, which is above the floor, so it falls about a unit before it can jump. The jump button only works from the floor, so the script needs a short wait (0.3) before the tap. Otherwise the tap is lost mid-fall and the player never reaches the platform. After landing, the feet rest about 0.01 above the surface, probably from the collider. The expected y is therefore 2.51, not exactly 2.5, which matches the −0.99 used in the control tests. The timing of the walk and the "1:14" clock should stay the same, though that is worth watching in case the extra wait shifts the capture clock.

The weapon block drops onto the floor, so it should rest at (−6, −1). The tolerances stay at two decimals for positions and three for the landing height. That keeps the tests strict enough to catch any leftover offset.